The report viewer's docmap-renaming loop uses loop variables named obj and obj1, and similar placeholder names such as obj2 and objects2 appear elsewhere in the designer. They hide what each value is. Rename them so the nested container walk reads clearly, with no change in behavior.

The loop walks the viewer's controls. For each SplitContainer it looks at the Panel2 controls. For any nested SplitContainer there it looks at the Panel1 controls. When it finds a TreeView with at least one node, it renames the root to m_docmapRootName, or to Resources.ReportDocMap when that name is empty. The logic is right, but obj and obj1 say nothing about their place in the nesting, so the code is hard to follow. I will rename them to child and innerChild because those names match the depth. I considered a larger rewrite with pattern-matching casts or a recursive search, but that would change the structure and carry more risk than a naming cleanup needs.

The same cleanup applies in the copy-selection code, where obj2 and objects2 become component, copy and topLevelCopies. In the toolbox, the temporary DataObject variable can simply be returned directly. None of this should change behavior. The existing tests, or a manual check that the docmap root name still updates and that copied components still come back top-level only, should pass unchanged.